The water-supply commands keep their own copy of the routine that writes a list of points into a polyline, and it is identical to the one the sewer commands use. Both should write vertices the same way from a single shared implementation, so a future fix to one cannot miss the other.

Here NastaviTocke trims trailing vertices while the polyline has more than the point count. It then overwrites each existing vertex with SetPointAt and resets its bulge to zero, and appends any extra points with AddVertexAt at zero width. UkaziKanala.NastaviTocke does the same work but is private, which is probably why this copy was written. Keeping two copies invites drift, for example if one of them later starts keeping bulges or widths.

I'll make the sewer version internal and reduce this method to a one-line forward to it. I'm keeping the local name so callers in this file stay untouched, and I'm not moving the helper to a new utility class because that would reach into more places. Edge cases to cover are a polyline longer than the list, one shorter, and matching counts, where every bulge still has to end up zero. A test should drive the water-supply commands, building a network from a polyline and updating it, and check the resulting vertex coordinates.